The static field that holds the active configuration is misspelled as `_configracion`. Several local names nearby are misspelled too (`msgExecpcion`, `servidorSMPT`). The misspellings make the code harder to read and search. I want the spelling corrected without changing how configuration is chosen, read or mailed.

Today the factory, probably ConfiguracionFactory, keeps the current configuration in the public static `_configracion`. The setup method sets it from `nroconfiguracion`: a value of 1 gives `Configuracion`, and any other number gives `ConfiguracionAlpha`. The `Configuracion` getter throws "Error no se inicializo la cascada" while the field is null and otherwise returns it. The only problem is the typo. I will rename the field to `_configuracion` in its declaration, in both branches of the setter and in the getter's null check and return. In the mail-error code I will fix the local names `msgExecpcion` and `servidorSMPT` the same way.

The field is public, so the property could suggest making it private. That would change accessibility, and I want a pure rename, so it stays public. Because it is public, any other references to `_configracion` elsewhere in the project still need a look, or the build breaks. A test should pin down the existing behaviour. Reading `Configuracion` before setup should throw. After setup with 1 it should return a `Configuracion`, and after setup with any other number a `ConfiguracionAlpha`.